The line monitor window fails in three ways. With only one configured line it shows nothing. With more than eight lines it loads no lines at all, yet it still grows taller for every row. Picking up or putting down a handset is handled as the opposite event, so the line's recorded state is wrong. The window should show the first line when only one is configured and the first eight when there are more. Its height should never exceed eight panels, and each hook event should drive the matching handler.

The form sizes itself as (CallLine8.Height + 1) times DT.Rows.Count, plus txt_Revice.Height, plus 60. It then runs Select Case on DT.Rows.Count - 2, with branches from 0 to 6. One row gives -1, which matches no branch, so nothing loads. Nine or more rows also match nothing, so no line loads while the window keeps growing past the eight panels that exist.

I will clamp the height term with Math.Min(DT.Rows.Count, 8). I will add a Case -1 that loads only CallLine1 from column 1, and I will widen the last branch to Case Is >= 6 so it loads the first eight rows. Keying on the row count minus 2 keeps the existing branches as they are. With zero rows the value is -2: nothing loads, and the height falls to txt_Revice.Height + 60. Tests should cover one row, eight rows and nine rows: which panels receive Load_Line, and the resulting height.

The hook dispatch is crossed. Status_Line.Offhook calls CallObject.OnHook(), and Onhook calls OffHook(). In the line control the method names are also reversed. The old OnHook resets and starts the talk timer but sets Status to Onhook. Because both sides are crossed, the timer behaves correctly today but the stored status is wrong. Swapping only the form's calls would break the timer. So the line control's methods must be renamed to match what they do: OffHook starts the timer and sets Offhook, and OnHook stops it and sets Onhook. The form then calls each by its matching event. A test should check that an Offhook event starts the timer and leaves Status as Offhook, and that Onhook stops it.